Local searches fail or return the wrong results when any search value contains certain characters. Only an ampersand in the query text is handled today. An apostrophe (for example "Joe's Pizza"), a backslash, "#" or "+" in the query, zip code, city or state either breaks the YQL string or cuts off or changes the request URL. Searches that find nothing also crash instead of returning an empty result. All of these values should reach Yahoo intact, and a search with no matches should come back empty without an error.

Both search methods build the YQL request by pasting the caller's values into a URL. Only `query` gets any treatment, and that is just `Replace("&", "%26")`. `zipcode`, `city` and `state` go in raw. Every value sits between single quotes in the YQL `where` clause, so an apostrophe in "Joe's" ends the literal early and the statement no longer parses. A backslash is YQL's own escape character inside those literals, so it changes what follows it. At the URL level, "#" starts a fragment and the rest of the query never reaches the server. "+" is decoded as a space, and "&" in city or state splits the `q` parameter.

The obvious fix is to run each value through `Uri.EscapeDataString`. I can't do that, because callers already pass spaces and commas written as `%20` and `%2C`. A full encoder would turn those into `%2520` and change what is searched for. So I need a narrow escape that leaves existing percent sequences alone and covers only two things: the YQL string escapes, and the characters that end or split a URL query. I'm adding a private static `EscapeYqlValue`. It turns a backslash into `%5C%5C` and an apostrophe into `%5C'`, so after URL decoding YQL sees `\\` and `\'`. It also encodes "&", "#" and "+". The backslash replacement runs first. Its output contains no literal backslash, so no later step can double it. I'll also put a comment on the helper explaining why it is deliberately partial, so nobody later swaps in a full encoder.

The same two URL shapes, zip-based and city/state-based, appear in both search methods, and I'll apply the helper to every interpolated value in all four. I'll also replace the comment that says only "&" is escaped. The zip branch still runs only when `zipcode` compares greater than "". The city/state branch still needs both values non-empty. The offset is still `StartingNumber - 1`.

The second problem is the empty result. After `ds.ReadXml`, `ds.Tables["Result"]` is probably absent when Yahoo returns no matches. The `foreach` over its `Rows` then throws a NullReferenceException. This happens in both search methods and in the postal-code loop near the top. I'll guard each loop with a null check. In the search methods, `_SearchResultsDT` still receives whatever `ds.Tables["Result"]` is, possibly null. `SearchResults` is simply not appended to, so callers get the existing list back. In the postal-code loop the zip fields keep whatever values they had, because the loop body never runs. Callers that read the `DataTable` property may now see null rather than an exception. I'll check how they use it, but I won't change that contract here.

Edge cases worth thinking through:
- A literal "%" that the caller did not intend as an escape still passes through unencoded. That is the cost of keeping pre-encoded `%20` intact, and I accept it.
- Non-ASCII characters are left to `Uri` to handle as before.
- A caller who already wrote an apostrophe as `%27` bypasses the YQL escape. It would be decoded back to an apostrophe and break the literal again. I'll check the call sites for that pattern.

Tests should fix the escaping output exactly:
- "Joe's" becomes `Joe%5C's`.
- A backslash becomes `%5C%5C`.
- "#", "+" and "&" become `%23`, `%2B` and `%26`.
- `%20` and `%2C` come out unchanged.
- Zip, city and state are escaped the same way as the query.

A further test should feed a response with no `Result` table and check that the search returns without throwing and leaves `SearchResults` unchanged. If the URL can't be observed without a network call, testing the helper directly plus a DataSet-level check of the null guard will do.